The unit-system enum carries a block of aliases (EnglishWidth, MetricNexuiz and similar) plus comments that point at numbered FrmMain members, which say nothing about where each set is used. Its kip-inch alias for the analysis input has a confusing name. I want only the aliases the code actually needs, each documented by the method that uses it, so the unit handling can be followed without guessing.

Today the enum defines eight base members and then several groups of aliases over the same values. One group (EnglishWidth, English, MetricWidth, Metric, and the "Nexuiz" variants) is documented only as following the case order of FrmMain.13. Another is documented as FrmMain.14's force_length pairing, and a third as FrmMain.6's length_force pairing. SI maps to NewtonMillimetre, and TenSecondPunchDistanceMethodOne maps to KipInch as the fixed kip/inch analysis input. These numbered references tell a reader nothing, and the kip-inch name is unclear. I'll drop the width/Nexuiz group but keep Metric = KilogramForceCentimetre, because RunCalculation2 and PlotSlenderCurves convert results from it. I'll give Metric a summary saying that. The two pairing comments will name SetUnitCaptions and the toolbar drop-down built in InitializeCommandMenu instead of numbered members. TenSecondPunchDistanceMethodOne goes away, and its callers should say KipInch directly.

Every alias shares a value with a base member, so comparisons and switch cases keep their numeric behaviour. I still have to update every reference to a removed name in the other files, or the build breaks. One subtle point is that ToString or Enum.Parse on aliased values may resolve to a different name once aliases are gone. I need to check whether anything persists or displays enum names. A test should pin the underlying values: Metric equals KilogramForceCentimetre, SI equals NewtonMillimetre, and the pairing aliases still map to their base members.